Some tests need routes 1 and 2 installed in the data folder, the way the store leaves them after a download. Today only one menu test does this, with the copy steps written out inline. Other tests, probably drive tests for AI trains running across several routes, now need the same setup. The steps should be shared from one place instead of copied, so every test sets up installed routes in exactly the same way.

Today the menu test for every route installed does its own setup. It creates assets/routes under a fresh data folder and copies the route1 and route2 .assetBundles files from the AssetServer stub's files/routes folder under PlayerRun.Root. No other test can reuse that without pasting the same lines. The other work in progress touches AITrainManager and TrainPathFinder, so a train can get a new path search when its target station changes. A test for that probably needs the extra routes so the trains have somewhere further to go.

I'll lift the setup into an internal static method on MenuTests that takes the directory and returns it. Returning the directory lets the existing test keep a single expression wrapped around NewDir(). It also lets another test class pass in its own temp folder, such as the drive- one, without using NewDir and its prefs handling. Making it internal static follows the way Screens is already exposed from this class. A shared fixture base class would be heavier than this one setup step needs.

Directory.CreateDirectory is fine when the folder already exists. File.Copy, though, fails if a bundle is already there, so the method assumes a fresh folder with no routes installed. The one current caller gives it a new temp directory, so that holds. Only routes 1 and 2 are copied; route 0 probably comes with the player itself. The menu test should pass with the same tier assertions as before, which shows the refactor keeps behaviour the same.